The level item scripts (RollingItem, MovingItem, RotateItem, ForceItem) use a flag named `isRendering` to track whether the item has started its motion. It is also set by a trigger or by having no start condition, so the name misleads anyone reading or editing these scripts. Rename it so it says what it actually means, with no change in behaviour.

In RollingItem the private `isRendering` bool gates all motion in FixedUpdate. It becomes true in three ways. Awake sets it when neither `runOnVisible` nor `runOnTrigger` is set. OnTriggerEnter sets it when a collider named "MotoBody" enters and `runOnTrigger` is on. OnWillRenderObject sets it once `renderCount` exceeds 2 while the game has started and `Time.timeScale` is above 0.9. Only the last path has anything to do with rendering, and the flag never goes back to false in the code I'm changing. So it really means "has started running". I'll rename it to `isRunning`, keeping the same meaning, and leave `renderCount`, which does count render callbacks.

The field is private, so renaming it inside the class is enough. MovingItem, RotateItem and ForceItem copy the same pattern, so I'll rename it in all of them to keep them consistent. No condition, threshold or timing changes, and the odd indentation of the inner block stays. A useful check is that each item still starts from each of the three paths exactly as before.